Some objects have to be built by their caller before their creation setup runs, as new windows are, but nothing lets the caller run that setup afterwards. An object also has no way to be given the variables its picture is worked out from. Spots dragged in the editor have flat click boxes that are easy to miss, and a spot needs a click box that suits its own shape.

Today, addCollider in BaseObject is a plain method. It makes a BoxCollider the size of the frame's AABB, and no subclass can change it. A spot needs that box to reach its radius towards the camera so it can be picked and dragged in front of the object it lies on, so I make addCollider virtual. The spot can then call the base version and only change the depth. Doing this in the base keeps the sizing in one place, so each subclass does not rebuild the collider. onCreated normally runs at creation. The window manager now creates windows with that step turned off, so I add a public method that runs onCreated later, once the caller has built the window.

The caller has to call it exactly once, because calling it twice would run onCreated twice. I also store a calculation VariablesList on the object. It can be null, and where it gets used still needs a look. A test should check two things. First, a spot's collider keeps the base width and height and has a depth of twice its radius. Second, a window made through createWindow does not run onCreated until the explicit call.